The DSM group lists DSM2 modules as well as plain DSMs, but choosing a DSM2 entry from that list fails with "cannot be opened". That makes a listed module unusable even though it is attached. A DSM2 picked from the DSM list should open in the DSM panels, with its clock and RZ controls working. The same should hold when the link is reopened later.

Today the object's constructor opens the USB link with a single name chosen from kind: "AWG" for 1, "DSM" for 2, otherwise "DSM2". A DSM object (kind 2) therefore asks only for a "DSM" with that serial. A DSM2 serial that the DSM group listed is never found, so creation deletes the block and returns null, and the main window reports "cannot be opened". The reconnect path in the other file repeats the same ternary, so fixing only one site would leave reconnect broken. I'll move the choice into one static helper, OpenLink, and call it from both places. AWG keeps its single name. Kind 2 tries "DSM" first and falls back to "DSM2". Any other kind still opens only as "DSM2". I prefer widening what kind 2 accepts over adding a new kind, because the DSM panels already drive the module.

Edge case: if the "DSM" open fails, the same block is reused for the "DSM2" attempt, and I should check that a failed Open leaves it clean. The comment that explained the old failure has to change: the only remaining cause is a module unplugged after the list was built. Tests should cover three things. The first is that serial 3001 from the DSM list gets the DSM tabs and a clock control, and that RZ doubles the sampling rate and waveform bytes reach the module. The second is that an unplugged module still fails. The third is the RZ AWG case.